A media version in our model cannot hold its own id or the print modes it offers for each set of colorants, so a media file's versions and print modes cannot be read or written fully. Versions need to carry both, so media files round-trip with their print modes.

Right now LantavoMediaInfoVersion holds only a media type, a display name and a localization key, and its constructor sets up only MediaType. The new LantavoMediaInfo picks its active version by highest id, and print modes hang below a version grouped by colorants. So the version needs a long Id and a list of colorant compatibilities, each holding a colorant set and its print modes. I'm using a wrapper type per colorant set instead of a flat print-mode list with a colorant field on each mode, because the file groups modes under their colorants.

Id goes in as an XmlAttribute and the list as an XmlElement, so entries sit directly under the version with no wrapping element. I'm also marking both as DataMember. The constructor should start the list empty so callers never see null. A DataContract read makes no constructor call, though, so I still need to check what a version without compatibilities looks like after reading it. A test should serialize a version with an Id and two colorant groups, read it back, and check that both are kept.